The region markers in the style sheet editor form class are cryptic labels such as a "__gm_de_" prefix followed by the method name and a long hex string, or "__gm_c_" and "__gm_d_" tags for the constructors and destructor. In an IDE's collapsed outline they tell a reader little about what each block holds. Please give every region a plain, readable name that matches what it contains, so the file is easier to navigate and review. Behaviour must not change at all; this is purely about making the source readable.

TfrmcxStyleSheetEditor is split into #region blocks, one per member or group of members. Today the labels are opaque tokens. The fields block is "__gm_members_". Event handlers and helpers get "__gm_de_" plus the method name plus a 32-character hex suffix, as in "__gm_de_lbStylesClick_c4391ce…". Constructors and the destructor use "__gm_c_" and "__gm_d_" forms. One label, "__gm_de_GetCheckBoxState", has no hex suffix at all. What these prefixes and hashes mean is unclear. To someone browsing the outline they are noise: the useful part, the method name, is buried between a prefix and a hash.

Region names are plain text after the directive, and the compiler ignores them. Renaming them cannot change behaviour, so the whole change sits in the label text after each #region. The matching #endregion lines carry no names, so nothing has to be kept in step with them.

For most blocks the simplest readable label is the method name on its own: lbStylesClick, lbStylesMeasureItem, lbStylesDrawItem, cbClick, btnColor1Click, btnFont1Click, btnBitmapClick, GetCheckBoxStyleValue, GetFirstSelectedStyle, RecreateListBox, SetSelectedStylesAssignValue, SetStyles, UpdateStyles, UpdateState, ToStyleValues, UpdateCheckBoxState, GetCheckBoxState and AllSelectedMatchState. I drop the hash rather than keep a shortened form, because a reader cannot use it and leaving part of it would keep the clutter. I considered grouping the handlers under broader regions such as "Event handlers". I am not doing that, because it means moving code and merging blocks, which is a bigger edit than the task needs and makes review harder. A one-for-one rename leaves the layout exactly as it is.

A few blocks hold members that are not named methods, so they need descriptive labels. The fields block becomes "Controls and fields", since it holds the public panel and control references such as pnlBottom and pnlButtons as well as the internal FStyleSheet. The ordinary constructor taking AOwner becomes "Constructor". The Destroy override becomes "Destroy". The static constructor becomes "Unit initialization", which fits what the old "__gm_c_cxStyleSheetEditor_initialization" label was pointing at. The second constructor carries the Borland.Delphi.TIdentifier("CreateNew") attribute, so I call it "CreateNew constructor". That keeps it apart from the plain constructor and matches the identifier callers use.

Some edge cases need care. Some #endregion lines have trailing whitespace and some do not; I leave them alone, since they do not matter and touching them only adds noise. I should check that no tooling in the project searches for the "__gm_" markers. If something did, for example a generator that merges code back into these blocks, renaming would break it. That still needs a look across the rest of the project before I commit to it. Otherwise nothing outside this class should depend on region text.

There is no behaviour to test here. The check that matters is that the file still compiles and the form still opens and works as before, since only comment-like directive text changes. It is also worth confirming in the IDE outline that every region opens and closes in pairs and that each label reads correctly.